The single-player game-screen script builds a Sprite with `new Sprite()` in its AtilanKartResmi field initializer, and the pair-mode script does the same. This is not a supported way to create a sprite in Unity. The field should start out empty instead. The script also has a leftover MyExtensions.Extensions import that should go.

Today the single-player class (namespace OyunEkraniScriptleri.Tekli) sets `protected Sprite AtilanKartResmi = new Sprite();` as a field initializer, and the pair-mode class (OyunEkraniScriptleri.Esli) has the same line. Sprite is a Unity engine object. Calling its parameterless constructor from a MonoBehaviour field initializer gives an object with no texture behind it, and Unity probably warns or errors about that. Nothing needs a placeholder sprite at startup anyway, because the field only holds the image of the card that was thrown. The fix is to initialise it to null in both classes. I am not building a real sprite with Sprite.Create, because there is nothing to show yet.

The risk is code that reads AtilanKartResmi before anything assigns it. That code used to get an empty sprite and would now get null. I still need to check those read sites. I am also dropping the MyExtensions.Extensions using directive, which I believe nothing in this file uses, and the build should confirm that. A test should check that the scene loads without sprite-construction warnings and that a thrown card's image still appears on SagAtilan, UstAtilan and SolAtilan.